The first-lead guide panels expose members with misspelled or unclear names. ReadDate should read "data", CompTex doesn't say it marks a guide done, and OnlockBtn_X doesn't say it advances a step. Related step handlers have the same problem ("OnLick", "PlayAnimtor"). Please rename them so the guide code is readable and searchable. Behaviour must not change.

Today the base panel has three confusingly named members. ReadDate checks PlayerPrefs for a key, where a missing key or a stored 0 means the guide isn't done. CompTex writes 1 under that key. OnlockBtn_X is the empty virtual that subclasses override to advance GuideIndex. I'm renaming them to ReadData, CompGuide and NextStep, and fixing the comment that refers to ReadDate. The bodies and the PlayerPrefs key scheme stay untouched, so saved completion flags keep working.

This is a pure rename, so every caller has to follow. That covers the three FirstLead overrides and their AddListener calls, and the step classes that call or register OnlockBtn_X. The stepBase OnLick_btn virtual and its overrides become OnClick_btn together. I have to be careful with PlayAnimtor because step1All calls it through a string Invoke, and the compiler won't catch a mismatch there. I'm renaming the string and the method in the same edit. A test should check that a completed key still reads as done and that button clicks still advance the steps.